In the Blazor connector pages and related components, several local variables use cryptic abbreviations such as vc, vios, mE, appctxt, fqm and collcts. They make the code harder to read and review. They should get descriptive names, and behaviour should stay exactly the same.

In the loop over branches, the code builds an MmsController.Version for each branch. It looks up the version configuration with versions[branch] and stores it in a local called vc. It then reads vc.Project, vc.Ref, vc.Project.Name and vc.Ref?.Name to fill Project, Ref and the AdditionalInfo string. The name vc says nothing unless you go back to where it was assigned. I'm renaming it to versionConfig. It is the same cleanup I'm doing elsewhere: vios to violations, mE to mergeEntry, appctxt to appContext, fqm to filterQueryManager, and the TryParse outputs to names like mergeState and flagValue.

This is a purely local rename. Every use of vc sits inside this loop body, so nothing outside needs to change. I keep the null-conditional on Ref and the exact AdditionalInfo text as they are, so the output does not change. No new test is needed. The existing build and any tests around session setup should pass unchanged, and that confirms the rename left nothing behind.